The tracing test that checks one file per logger for active channels breaks when another test in the same run has already set up the logging first. It then points at the wrong folder. The test should pass whatever order it runs in, as it would in a fresh process.

The test sets a fresh random clsFileManager.BaseFolder and then builds a clsTraceService, expecting trace files under that folder. The tracer probably decides its output folder only once per process, guarded by a private static _Configured flag and the NLog configuration it installs. When an earlier test has already configured logging, the tracer keeps the old folder, and the files land somewhere other than where this test looks.

I won't change the service to reconfigure on every construction, since fixing the folder once per process is the intended behaviour. Instead the test recreates the new-process state: it clears NLog.LogManager.Configuration and sets _Configured back to false through reflection before creating the tracer. The field name is matched as a string, so renaming it would break the test at runtime. The test should still pin down that only active channels get a file, and that each file is written under the new BaseFolder.